The traverse routines that compute the closing leg and check closure store north and east components under the wrong names. Easting is held in the north sum and northing in the east sum. Results are currently correct, but the code contradicts the usual surveying convention (north from cosine, east from sine of the azimuth). This is confusing and risks swapped coordinates if the components are ever reused. Outputs must stay exactly the same.

In the closing-leg calculation, each tramo adds Distancia·sin(azimuth) to sumN and Distancia·cos(azimuth) to sumE. With azimuths measured clockwise from north, sine gives easting and cosine gives northing, so the names are backwards. The azimuth comes from Atan2(-sumN, -sumE), with the y argument first. That means y is minus the sine sum and x is minus the cosine sum, which is the correct back-azimuth. The function works only because the mislabeling is applied the same way everywhere. The closure check that sets errorLineal has the same swap, and its magnitude is symmetric, so it is also unaffected.

I want a pure relabeling. Sine goes into the east sum and cosine into the north sum. Atan2 is called with the east sum as y and the north sum as x, and the Sqrt terms are reordered to read naturally. I am not changing the formula, because the math is already right. Swapping only the accumulation without reordering the Atan2 arguments would silently mirror the results about the 45°–225° axis.

Tests should pin that behavior is unchanged. A single leg at azimuth 90 with distance 10 should give a closing leg at 270 with distance 10. A closed square should pass the closure check against the 0.01 tolerance. Results near 0°/360° should still stay in [0, 360).